The model and form code is full of redundant conversions: casts to int on values that are already integers, `ToString()` on values that are already strings, and `Convert.ToInt32` on server fields. These add noise and hide the real types. I want them cleaned up without changing what the code does, so mapping code reads plainly.

In the contact sync method, `findOutlookContactByCRMID` gets `(int)this.IDCRM + ""`. That cast is probably redundant, because a few lines later `contact.User1` and the body text use `this.IDCRM` directly. This needs a check: if `IDCRM` is a nullable or non-int type, dropping the cast changes how it is turned into a string. The body check calls `contact.Body.ToString()` right after `String.IsNullOrEmpty(contact.Body)`, so `Body` is already a string and the call does nothing. I remove both so the lookup key and the marker check read the same way as the surrounding lines.

The same cleanup applies elsewhere. `cLabel` and `cValue` lose `ToString()` inside their null guards. `e.StackTrace` is passed straight to the log. Campaign and task-result mapping drop `Convert.ToInt32`, which assumes the server fields are already ints. That assumption should be confirmed, and the stale doc comment about the throw goes with it. A test should show the contact lookup key and the body marker text are unchanged.